User-defined fields on user-defined tables cannot be found or removed when the caller passes the table name without the leading "@". The field ID lookup returns null and the removal does nothing. Callers should be able to pass the name with or without the "@" prefix and get the field found and removed either way.

The CUFD lookup compares TableID exactly to the given tableName, so "MYTABLE" never matches the stored "@MYTABLE" of a user table. The removal path then calls UserFieldsMD.GetByKey with the bare name, which fails silently. The comment says the method does nothing and does not throw when GetByKey fails, so the field is just left in place. I'll widen the SQL to accept either TableID = '{0}' or '@{0}'. The value still goes through EscapeSqlLiteral, so only the '@' is added. In the removal I'll fall back to GetByKey("@" + tableName, …) when the plain key fails. This stays better than stripping or forcing the prefix, because system tables such as OCRD have no '@', and names already given with '@' keep working.

One edge case: a caller passing "@X" would make the SQL also try "@@X", which is harmless. The cache matches by the end of the name, not exactly, so it probably already copes with both forms, but that still needs a look. Tests should check that the field ID is found and the field removed both with and without the prefix, and that system-table fields still resolve.